Update and Delete on the JSON notification store work on whatever list happens to be cached, so they can ignore the file's current contents. If the file changed, or nothing has read it yet, saving rewrites it from a stale or empty list and loses entries. Both should act on what the file holds now.

Right now GetAll, GetById and Max reload `_notifications` from disk, and Add goes through Max first. Update and Delete just loop over the cached list. If they run before any read, or after something else has rewritten the file, they edit a stale or empty list. Then they save the whole list back over the file, because both save whether or not anything matched. That can silently drop notifications. The fix is to call ReadFromJson at the start of both methods, as the read paths already do. I'm not adding a separate sync step, because this keeps every public entry point consistent with the file. The header comment that says they only see the file after an earlier read has to be rewritten.

One edge case is an unreadable file. Only GetAll recovers from that, so Update and Delete will now probably surface the read failure instead of overwriting a corrupt file from a cached list. That deserves a check. I'm keeping the existing matching behaviour: Update replaces every entry with the matching Id, and Delete removes only the last match.

A test should build a fresh repository over an existing file and call Update or Delete with no prior read. Afterwards the file should still hold all the other entries. A second repository instance should also see changes that the first one wrote after its own read.